The report data holder's members for variable labels and per-variable categories are being renamed from VariableLabels to VLab and from Categories to Cat. The code that builds the analysis report page still refers to them by the old names, so it no longer lines up with the data it reads. This report code needs to follow the new names, matching the subset-selection and reporting code. It should behave exactly as before: same label array sizes, same fixed label in slot 0, same row labels per target category and the same page title text.

In the analysis report routine I fill Parameters2.ReportData.VariableLabels. I ReDim it to totalVars, put a fixed string from StringTable in slot 0, and fill slots 1 through totalVars with ColumnWriter.FormatFactor output for each entry in Vars. Later I size _rowLabels from Categories(0).NumC and fill each row label with CellWriter.ComputeLabel, passing the matching Categories(0).C value. The page title's Line1b also reads the target variable's label from VariableLabels. All of these are direct member accesses on ReportData.

The report-data members are being renamed to VLab and Cat. The subset selector and the Reporting namespace code are switching their ReDim, AddUniqueObject calls and two-level padding of Cat(0) to the short names. This file has to follow, or the names stop matching and it will probably fail to compile. So the work here is a plain rename of every use of the two members in the routine, with no change in logic.

I could keep the old names as aliases on the data holder, but two names for one array in a fixed-size Redim'd structure invite drift. One name used everywhere is simpler. Bounds and indexing stay the same. VLab is still sized to totalVars and slot 0 still holds string 387269. The loop over Cat(0) still runs from 1 to NumC with index 0 unused, as the comment says. Line1b still joins the target label, string 37189, the target's Ref and string 36888. The ResetFactor call on the target and Z variables still comes before the labels are built. I still need to search the rest of this class and any other partial files for leftover uses of VariableLabels or Categories on ReportData. Any serialization or reflection that looks up these member names would also need a look.

A test should run this report on a dataset with a categorical target and compare the output to what it was before the rename. The row labels, the count of target categories and the page title must match. A single-level response is worth a case too. The selector pads Cat(0) to two levels, so the report should still show two row labels.